The boolean passed to ServerDispatcher.dispatch goes by misleading local names across the system code: value1 here, and elsewhere useInput, notification, local, isValidation, authed. This hides that the flag means "send right away rather than queue". The call sites should say what the flag actually means.

In the unit heal path, the code builds a UnitHeal request and sets a local called value1 to true. It lazily creates the ServerDispatcher singleton, then passes value1 wrapped in a haxe Null<bool> as the second argument to dispatch. The name says nothing. The same flag elsewhere carries names like authed and isValidation, and comments call it a notification or validation flag. A reader could easily think it controls auth or validation. The quest code's corrected comment says false leaves the request queued for a later send, and the guild comment says true sends it on the next update.

I rename the local to dispatchImmediately. I use the same name at every dispatch site that passes a named local, and fix the comments that described the flag wrongly. This only renames a local, so behaviour does not change: the value stays true, and the lazy singleton creation and the Success return stay as they are. I keep a named local instead of inlining a literal true, because the name is what documents the argument. No new test is needed. Existing dispatch tests should still pass unchanged.